CFD order price updates do not tell the client the pip size that the pricing engine rounds to. Since MITS 2.205 the server sends it, normally 0.01, but clients can't read it. We need it exposed on each CFD order price update so that prices can be displayed and checked consistently.

The CFD order price update args already keep values that only CFDs have, such as upfront cost, cost if filled and the estimated CFD price, apart from the base class. The server also sends a rounding pip size, but nothing reads it yet. I'll add it as another read-only value kept alongside those, instead of pushing it into the base. The constructor's long run of doubles makes a swapped argument compile without error, so I need to place the new parameter with care. The constructor comment also has to mention it.

The odd part is the wire format: the pip size travels in the spot date field as an OLE date, so parsing has to convert SpotDate back with ToOADate. The test should pin that round trip. It sets up a CFD order subscription while not logged in, feeds an OrderPriceUpdate reply whose SpotDate is DateTime.FromOADate(0.01), and asserts that the single event raised carries 0.01 to ten places. Date precision may add a tiny error, so the test compares with a tolerance.